The AI state code, StateInCover in particular, is full of casts that do nothing: the owner is cast to Object just to read its name, and the AI entity is cast to Component just to reach its transform. Neighbouring AI, navigation and interaction classes have the same kind of clutter, such as float casts on Mathf.PI and uint casts on network ids. The casts make debug logging and networking calls hard to read and review. I want them gone with no change in behaviour. Log text, the debug-name filter and the values sent over the network must stay exactly as they are.

In StateInCover the debug logging builds its messages from ((Object)m_Owner).name, and in the return-shoot and force-shoot paths also from ((Object)_msg.m_Source).name. The debug filter checks ((Object)m_Owner).name.Contains against AIWorld.Get().m_DebugName. The last-seen-enemy query passes ((Component)m_AIEntity).transform.position, and the cover distance check uses ((Component)m_Owner).transform.position. Other lines in the same methods already use m_Owner.position and m_AIEntity.m_CoverNode.transform.position directly, so the members can clearly be reached without the cast. The casts only add noise.

There is nothing broken here to fix, only readability. m_Owner is used with .position, so it is probably a Transform. That makes it a Component and an Object, and .name and .transform bind to the same members without the cast. m_AIEntity reaches transform the same way if it is a MonoBehaviour subclass, which seems likely. The safest approach is to delete the casts and leave every expression around them as it is. I will not rewrite the log strings or combine calls, so the output stays the same character for character.

The one real risk is member hiding. If AIEntity, or whatever type m_Owner or _msg.m_Source is, declares its own name or transform with new, then the cast currently picks the base member and removing it would quietly switch to the derived one. I need to check those types for such declarations before I drop each cast. I also need to confirm that the bare Object in this file means UnityEngine.Object. If it meant System.Object, .name would not compile at all, so it almost certainly does, but it takes only a moment to check.

The same cleanup applies in the sibling files. In StateLocomotion, Mathf.PI is already a float, so (float) on it changes nothing and the angle and turn arithmetic keeps its float precision. For the RPC calls in GoToTransform, FollowState, StateEscortToPoint, StateMeleeAttack and StateMiniMechExplosiveAttack, dropping the (uint) casts is only safe if GetNID() and netId.Value already return uint. The conditional with the literal 0 then still types as uint. If GetNID returned int, removing the cast could select a different overload or fail to compile, so I need to check its signature. StateEscortToPoint keeps its explicit 0u, which is fine either way. The Component casts in WaypointGraph and BI_Electrocute follow the same reasoning as the one in StateInCover.

I also want to preserve the existing hazards that sit next to these lines rather than tidy them in passing. For example, the melee attack reads _target after the RPC without a null check. That is outside the scope of this work, and changing it would turn a behaviour-neutral cleanup into a behaviour change that needs its own review.

For verification, the main check is that the project compiles cleanly and that no call now resolves to a different overload. A useful behavioural check is to run with DebugOptions.ms_DebugEnabled on, put an AI through cover, pop-out and resume, and compare the log lines with the earlier output. Owner names, the force-shoot and return-shoot messages, and the slide-to messages should match, and the m_DebugName filter should still select the same entity. On the network side, a client should still rebuild GoToTransform, follow, escort and melee states with the same target ids, including id 0 for a null target.